The region-picking dialog in the reports configurator no longer matches the shared MideTo control library. The dialog still declares and builds its Add, Delete, OK and Cancel buttons with the old DalbezaButton type. It also compares region geometry types against an enum member named Circlecustomer, and the renamed library and geo container do not expose that member. The form needs to build against the current library again. Circle regions must keep their circle icons in the tree, and the buttons must look and behave like those on the other add dialogs.

This form fills treeViewRegions with regions, either under a parent node through a cast to DataAnalysatorTestN.GeoContainer.Region or directly under the root. For each region whose GeoType equals EGeoType.Circlecustomer, it sets the node's ImageKey to "Region-CircleR2.bmp" and its SelectedImageKey to "Region-CircleR1.bmp". It declares four buttons, btnCancel, btnOK, btnDelete and btnAdd, as MideTo.DalbezaButton and creates them in InitializeComponent.

The cause is a rename across the shared code. The MideTo button class is now IcomButton. Sibling forms, the tanks dialog, frmAddDevices and uctlRegionsPage, are being switched to it, and the new shared frmAddItems layout uses IcomButton too. The circle value of the geo-type enum appears to be eCyrcle now. The spelling is odd, but it is the member that exists, so I match it rather than fix it here. Renaming the enum member would reach into every consumer of GeoContainer.

I considered a local alias or a thin subclass that keeps the old DalbezaButton name alive. I'm not doing that. The designer-generated declarations and constructor calls need to name the real type, or the designer will fight it. Every other form is taking the direct rename, and one spelling across the project is easier to follow. DalbezaListView is not part of this rename, so listViewRegions stays as it is. Both tree-building branches, the parented one with the cast and the root one without it, need the same enum change. If only one is updated, circle regions get the wrong icon in one place.

The button fields and the constructor calls in InitializeComponent have to change together. I should probably also check the .resx and any event wiring that refers to these buttons, though names are unchanged so handlers should still bind. A test should open the dialog with a mix of circle and non-circle regions, both nested and at the root. It should check that the circle nodes carry the CircleR2/CircleR1 image keys, and that all four buttons are IcomButton instances.